The Issue6Tests suite has no end-to-end coverage for the DaltaLor Project Control and Project Vision stations. For Project Control, I need proof that it can reload every station in dependency order, and that it can plan and reload only the stations that changed plus the ones that depend on them. For Project Vision, I need proof that saving replaces or appends the vision file, that named states can be saved and restored with history kept, and that refreshing the project context reports per-station vision information. Without these tests, changes to either station can silently break these workflows.

The suite already drives a host process through scripted commands such as "new", "place", "pump", "save", "set", "solve", "menu" and "print", and it checks both the printed output and files under the project directory. Neither project-level DaltaLor station has a test here, so I am adding two facts that follow the patterns of the existing tests, with no changes to production code.

For Project Control, the interesting behaviour is dependency awareness, and that needs a real dependency between two stations. I place two Geometry Stations, save, and find their station.md files under active/stations. From the first file I pull the upstream stationId with a regex. In the second file I rewrite the radius parameter's empty "dependsOn": [] into a reference of the form upstream::radius. I splice by index: I find "dependsOn": [] after the "id": "radius" marker and skip 15 characters, which is the length of that literal. This is simpler than parsing the whole JSON block inside the markdown. One weak spot is that it assumes Directory.GetFiles returns the two files in a stable order and that files[0] is a valid upstream. The dependency is symmetric enough that either order works for the first reload assertion, but I'm noting it in case the test turns out to be flaky.

After the edit I run the "Reload all stations in dependency order now" menu. Since nothing upstream changed, the summary should report 2/2 with 0 dependency-triggered. Then I change only the upstream description text ("Sphere radius." becoming a longer phrase) so that exactly one station is stale. Setting pc to "Search radius" and printing it should show a plan with the upstream station as CHANGED, the dependent as DEPENDENCY ordered after it, and the dependsOn edge visible. The assertion uses \w{8} for the short ids because the ids are random. The final "Reload changed stations and dependents now" should report 1 dependency-triggered and 0 failed.

For Project Vision I use the heredoc-style _host.Run, because no files need editing mid-run. The save toggles work as pulses: I set them true, solve, set them false, and solve again, so each action fires once. The sequence goes like this. I write the first vision with Append false, append a second one, save a named state "first", overwrite with "Replaced.", and then restore. After the restore, PROJECT_VISION.md should contain both paragraphs joined by a --- separator and nothing else at the end. The regex anchors with \s*$ so any leftover "Replaced." would fail it.

Separately, some history snapshot under project/vision/history should contain the appended text without "Replaced.". That snapshot comes from saving the state. Printing pv after "Refresh project context now" should list the per-station vision path prefix, the Sphere Station entry, and a MissingStationVision note, because no station vision file was ever written. I slice the output from the last "Project Vision States:" so that "first" matches the states list and not the echoed set command. Finally, the script must reach "done", so I check that no step aborted the run.